The download path reads the response body through a checking stream wrapper, but nothing in the tests pins down how it behaves. It should stop when the check is cancelled and fail when the body is shorter or longer than the expected size. Otherwise a regression could quietly keep truncated or oversized downloads.

CheckedInput wraps the response stream. It takes a stream, a callback that says whether to keep going, and an expected length. As I understand it, each read consults the callback and counts bytes against the expected size. Download depends on that to turn a cancelled or malformed transfer into an IOException, not a partial file. The existing tests in StreamTests cover disposal and encrypted audio, but none cover this wrapper, so I'm adding one Fact.

The test checks three paths. First, a full 100-byte read succeeds while the flag is true. After flipping it to false, even a 1-byte read must throw IOException. Second, with a 90-byte source, the first read returns 90, and the next read, which hits end of stream before 100 bytes, must throw. Third, a 101-byte source read with count 101 must throw, because the body overruns the expected size. Together these fix the rule that end of stream only counts as success at exactly the expected length. No production code changes.